Exporting an invoice to QuickBooks Desktop has two problems in createInvoice. First, the customer message built for service-task invoices comes out wrong. After the task number and date, it repeats the date and then shows only the requester's first name. It should show the requester's first and last name. Second, when anything fails partway through and the error is logged, the data readers opened for the invoice header and for the line discounts are left open. The next export that reuses those shared commands can then fail. Both need fixing so that messages are correct and one failed invoice does not break later exports.

Today createInvoice opens oReader on DB.dbCommand for the invoice header. It also opens oReaderR on DB.dbCommand2 inside the line loop, for tblInvoiceLineItemDiscount. Both are declared as locals inside the try block. When an exception is thrown, the catch only writes "createInvoice: Error ..." and returns false, and it cannot reach either reader. A reader left open on a shared command probably stops that command from being used again until it is closed, so one bad invoice can break the exports that follow. Separately, the customerMsg expression is plainly a copy slip. When FirstName is not empty it appends " - " plus date.ToShortDateString() again, then a space and FirstName. The date is already the second format argument, so what was meant is " - FirstName LastName". The query already selects tblRequester.LastName.

My fix is to declare oReader and oReaderR as null before the try and assign them where they are opened now. In the catch I close each one if it is non-null and not already closed. I keep the cleanup in the catch rather than moving to using blocks or a finally. The success path already closes readers at specific points, and this function is long, with readers reopened in a loop. Restructuring it is riskier than closing whatever is still open on failure. The IsClosed check matters because oReaderR is reassigned for each line and the previous one may already be closed. This matches what I am doing for the same pattern in getAccountingPreferences and the consolidated and PO exports.

Tests should pin down two things. One is the message text for a requester with both names, which should have no duplicated date. The other is a requester with an empty FirstName, where the string.IsNullOrEmpty check still yields only "task - date". A test should also force an exception after oReader opens and check that a later createInvoice call on the same commands succeeds.